The collection class for fees transaction type references in SYMETRO.Entities does not work as it should. Its change-tracking methods (Changed, Valid, ClearChangeFlags, UndoChanges) loop over the entries using the wrong element type. They need to work on the individual reference entities so that change detection, validation, flag clearing and undo behave correctly across the collection.

Each of the four collection methods enumerates `this` with the loop variable typed as `FeesTransactionTypeReferences`, the plural name. That is probably the collection type itself rather than the element type. So the code either fails to compile, or casts each element to the wrong type, which would throw at run time. The fix is to type the loop variable as the singular `FeesTransactionTypeReference`, the entity that actually carries Changed, Valid, ClearChangeFlags and UndoChanges.

The loop logic itself stays as it is. Changed uses `changed || entity.Changed()`, so once one entry reports a change, the rest are short-circuited and never asked, even though the comment says every entry is visited. Valid uses && and likewise stops calling Valid after the first failure. I'm only correcting the type here.

Any other method in this class with the same plural typo still needs a look. A test should check four things on a collection with a couple of entities:
- Changed is true after editing one entry.
- Valid is false when one entry is invalid.
- Changed is false after ClearChangeFlags.
- UndoChanges reverts the edits.